When a service call to the online device fails, the failure is mishandled. The connection is reported as established even though the connect attempt threw. An exception from ending an asynchronous service marks it ConnectionFailed but never ends it, so callers wait forever. Failures should be reported and finished properly.

There are two problems. First, in the connect path, the catch block calls fdtservice.ServiceEndCallback(null) and then sets _bConnectionEstablished to true. That is backwards: any code that later checks the flag believes the link is up after an exception. It should be false, as on any other failed attempt. Second, in the async completion handler, a throw from _onlineDevice.EndExecuteService(result) sets fdtservice.ServiceResult to ConnectionFailed. But bKillService is only declared, as false, after the try/catch. Its own comment says the end callback is raised only when it becomes true. So on this path the caller gets a failed result but is never notified, and probably hangs.

I'll declare bKillService before the try, keep its comment, and set it to true in the catch. The later fdtService != null branch should leave the failure path alone, because fdtService stays null when EndExecuteService throws. I still need to check that nothing downstream resets ServiceResult to OK. Tests should make EndExecuteService throw and assert that the end callback fires once with ConnectionFailed. They should also make the connect path throw and assert that the connection flag reads false.